Audio streamed from Piper's standard output gets garbled whenever a read from the pipe returns an odd number of bytes. The trailing byte is thrown away, so every later 16-bit sample is built from mismatched byte pairs, which produces loud noise in the spoken alert. Split samples must be reassembled correctly across reads so the output stays clean.

Right now the loop reads into buf from offset 0 and converts n / 2 samples into a short block. If n is odd, the last byte is simply ignored. The next read starts fresh at offset 0, so its first byte is really the second half of the lost sample. From that point every sample pairs a high byte with the next sample's low byte. Pipe reads can return any length, so this can happen at any time.

My plan is to keep one carry byte. After converting the whole samples, I compute rest = n % 2. If a byte is left over, I copy it to buf[0] and make the next read start at offset rest with length buf.Length - rest. I then add rest back to n before doing the math. This works because at most one byte can be left over, and buf[0] is free once the block has been copied. The "samples == 0 → continue" path also needs care: when only one byte exists, that byte is already at index 0, so rest carries it forward with no copy. A test should feed reads with odd lengths, including a single byte, and check that the rebuilt samples match the input. A lone byte left at end of stream is still dropped.